The COM collection interfaces in the destination interop layer, ManagedDestinations and ManagedSourceObjects, can be walked with foreach but cannot be sized or indexed. Callers have to enumerate the whole collection just to learn how many items it holds or to reach one entry. The server's dispatch interface already offers a count and a default indexed item, and managed callers need both. The same gap exists in the Desktop collection interfaces and their classes.

Today each of these interfaces declares Clone at 0x60020003 and a DispId -4 GetEnumerator. That enumerator is marked new, and the CustomMarshaler turns the returned IEnumVARIANT into an IEnumerator so foreach works. Nothing else is exposed. The dispatch layout probably follows Clone with a Count getter at the next id, 0x60020004, and a default member at DispId 0. Because neither is declared, C# callers have no way to ask for the length or an element. I'll add a read-only Count at 0x60020004 and a get-only indexer at DispId 0. The indexer's parameter is an object marshaled as UnmanagedType.Struct, so the index reaches the server as a VARIANT. That leaves room for the server to take a number or a key, where an int parameter would fix the index to a number.

Both collections yield boxed ints through foreach, so the indexer returns int and needs no interface return marshaling. The Desktop collections that hold interface elements return the element type with MarshalAs Interface instead. ISPublicationDynamicRecipients uses small ids, so its Count goes at 5. The coclass types declared with public virtual extern members need the same members, or they won't compile against the interfaces. A test should check that Count matches the number of items foreach yields, and that the indexer returns the same value as the matching enumerated item. Which index base the server uses, and how it treats an out-of-range index, still need checking against a live object.